The game-side fight logic raises skill-use, unit-death and hero special-CD-group start/end notifications under the shared GameEventType names. The rest of the game layer is moving its listeners to the game-specific GGameEventType set. As a result, UI that follows the new naming never hears about these fight events. These dispatches need to line up with the listeners so skill, death and cooldown feedback keeps working.

Right now GUnitFightLogic dispatches through GGameC.player.dispatchSimpleEvent using four GameEventType names: OnUseSkill with the skill id/level array, OnEntityDead with the unit instance id, and OnStartGroupCD/OnEndGroupCD with the group id. The latter two are only raised when _unit.isHero. Other classes are already switching to GGameEventType: response handlers and UI such as GSkillUI, GRankUI and GOneVsOneUI. Once a listener subscribes under a GGameEventType constant, these dispatches will probably no longer reach it.

I keep each payload and the isHero guard as they are and only swap the event type. I map to GGameEventType.UseSkill, UnitDead, SpecialCDGroupStart and SpecialCDGroupEnd. I could instead add GGameEventType aliases for the old names, but that keeps two vocabularies alive. I still need to check that every listener for these four events subscribes under the new constants, and that the numeric values don't collide with other base event types. A test should dispatch each event and assert the subscribed handler gets the same payload.